The hull model reports ore carrier status from the notations, but it cannot say whether the empty holds option is chosen or whether a given hold is one of the listed empty holds. Load pattern setup, such as for ore carrier RV5 analyses, needs both answers straight from the class notations.

Today the model class exposes IsOreCarrier from Notations.mOre, with a null check first. Nothing similar exists for the empty holds notation, so callers would have to read mEmptyHoldsOpt and mEmptyHolds themselves and repeat the null handling each time. I'll add HoldsMayBeEmpty, written the same way as IsOreCarrier. I'll also add IsEmptyHold(holdNumber), which answers false when mEmptyHolds is null.

The list of holds is free text, so users may write "2,4" or "Hold 2, H4". I split it on commas, keep only the digits of each item and compare that string with holdNumber.ToString(). Matching whole items keeps "12" from matching hold 1 or hold 2. An item with no digits becomes an empty string and matches nothing. Separators other than commas, and ranges like "2-4", will not work. IsEmptyHold does not check the option flag, so callers probably need to combine it with HoldsMayBeEmpty. Tests should cover both text forms, a null list, and a two-digit hold number.